The borderless overlay window and its separate background window sometimes drift out of alignment. The background's position and size are copied by hand at a few points: when the form loads, after a layout sets the form size, and around drawing the border. Any bounds change that happens before the handler is attached, or outside those points, leaves the background mismatched. The background should always match the main window exactly, from construction onward.

Right now the constructor sets FormBorderStyle, StartPosition and Location = new Point(100, 100) early. It subscribes main_BoundsChanged to LocationChanged and SizeChanged only near the end, after the panels are built and the hooks are wired. So the initial Location (and any size set in between) never reaches the handler. To make up for that, main_Load assigns backGround.Bounds = Bounds, and the layout-loading code sets backGround.Size = Size right after Size = new Size(l.Width, l.Height). There is also an extra parameterless DrawBorder() call right after DrawBorder(Color.Black, 0), which I believe is another stopgap. I still need to check that.

I'll subscribe both events as the first statements in the constructor, so every later assignment to Location or Size goes through main_BoundsChanged. That makes the manual copies redundant, and I'll drop them instead of keeping two sources of truth. The other route, syncing explicitly at every call site, is exactly what keeps missing cases.

One edge case: main_BoundsChanged can fire before backGround or the panels are fully set up. I need to confirm it tolerates that, for example because backGround is a field initializer. A test should move and resize the main form, including loading a layout of a different size, and assert that backGround.Bounds equals Bounds every time.